The close icon in the masthead never shows its rollover image when the pointer hovers over it, and it does not go back to the normal image when the pointer leaves. The main window also looks flat next to other dialogs. The close control should give hover feedback like the other buttons do, and the window should get the same drop-shadowed look the other forms are moving to.

Close_MouseEnter and Close_MouseLeave cast the sender with "as Button". The close icon is a PictureBox, so the cast gives null, the null check skips the assignment, and neither icon_close_rollover nor icon_close is ever applied. The doc comment on Close_MouseEnter already says this. BackgroundImage is defined on Control, so I widen the local and the cast to Control. That covers the PictureBox and any Button that might still be wired to these handlers. I drop the comment that describes the bug. I could special-case PictureBox instead, but Control is simpler and covers every sender. There is one edge case: a sender that is not a Control at all still yields null and is skipped, as before.

Separately, MastheadForm changes its base from Form to DropShadowForm, matching TrimPromptForm. I still need to check that DropShadowForm does not override anything that MastheadForm's constructor or its painting depends on. A UI test should hover over the close icon and assert that BackgroundImage switches to the rollover image, then move the pointer away and assert that it returns to icon_close.